When an amplifier has a secondary (failover) device, the gain config block built for that failover device uses the primary device's type. If the two devices differ in type, the failover amplifier gets gain settings meant for the wrong hardware. The failover gain block should reflect the failover device's own type.

Inside the `nap.Secondary != null` branch, the code builds a `ConfigBlockDSPTeltetiaAmplifierGain` for the failover side. It passes `failoverId` as the target, yet it passes `nap.DeviceType`, which is the primary device's type. The block is then added to the world compilation and to `failoverGuidList`, so it is clearly meant for the secondary device. The device type probably decides how the gain gets encoded. A mismatched secondary would therefore get values formatted for the primary's model. A local `failoverDeviceType` already exists in scope for this purpose, so the fix is to pass that variable instead of `nap.DeviceType`. I don't need a new lookup.

Where the primary and secondary are the same model, behaviour stays the same. I should still check how `failoverDeviceType` is set earlier in the method, and that it is never left unset when `Secondary` exists. A test should use a primary and a secondary of different device types and assert that the failover gain block carries the secondary's type.